Several report-writer tests build a modified copy of the sample data set and then repeat the same steps by hand: pick a .vmr file name, write the data set to it, pull the report type, name and IDs out of a predefined report set, and run the generator. Each test does these steps slightly differently. Some record the report IDs in the file and some do not. I'd like these tests to run a predefined report set over a custom data set the same way the viewer queues it, just as the plain-sample tests do. The tests should be shorter and consistent with each other.

Today the helper Generate(DataSetOptions.ReportSet set) only works on the unmodified sample. It writes "sample.vmr" into mDir through Sample.WriteVmr(vmr, ids), using the set's report IDs, and then calls the lower-level Generate(vmr, type, name, ids). Any test that needs extra data has to call Sample.Build(), change the result, and then copy the rest of the helper inline. The network test names its file "network.vmr" and writes it with Sample.WriteVmr(ds, vmr, DataSetOptions.InventoryExcelReportId). The opaque-network and history-window tests name theirs "opaque.vmr" and "window.vmr" and use new VmrWritter().Write(ds, vmr), which passes no report IDs at all. All three then unpack the report set field by field.

The fix I want is an overload of Generate that takes a DataSetVi along with the report set. The existing Generate(set) becomes a one-line call to that overload with Sample.Build(). That keeps a single path from data set to generated files. I prefer this to adding a per-test file-name parameter or keeping VmrWritter in the change-management tests. The point is that every test goes through the same steps the viewer uses. Sample.WriteVmr(ds, vmr, ids) already exists, since the network test calls it, so the overload can rely on it without anything new in Sample.

There are side effects to check. The opaque and window tests will now write the set's report IDs into the file, which VmrWritter.Write alone did not do. I need to look at what Sample.WriteVmr(ds, …) does beyond calling the writer. If it changes the data set, for example by resetting the history start date, the window test would quietly stop testing what it claims. The network test will now pass InventoryExcelReportSet.ReportIDs instead of the single InventoryExcelReportId. That is probably the same ID, but I should confirm it. Every test will also write to the same "sample.vmr" in mDir. That is fine only if mDir is per test, or if the tests do not run in parallel over a shared directory. That needs a look too.

No production code changes. The three call sites collapse to Generate(ds, DataSetOptions.X) inside Single(...). Their assertions stay as they are: the SUCCESS notification, "DC Network" appearing in the inventory cells, "VM-3" appearing on the "Virtual machines" sheet for the opaque case, and "VM-3" and "8192" being absent for the history-window case.

The existing tests are enough to confirm the refactor. They should still pass with identical assertions. In particular, the window test should still exclude "VM-3" and "8192". That shows the history start date set on the data set survives the write through Sample.WriteVmr. The opaque test should still include "VM-3", which shows that the change-management report still generates with the added opaque-network history row present.